Opening the batch insulin or nursing statistics windows from the ward EMR entry points only brings an already open window to the front and exits, so the window keeps its old user, connection and date instead of what the caller passes now. Each call should open a window set up from the current call. Ward record windows should also always open in full mode, not list-only, and should use their own default date.

Today the insulin entry point and nsStatistics first call modCommon.FormActing with the form name and True. If that returns True they exit, so the new parameters (tUser, CalYmd, Hanbang and so on) never reach a window. I want both to always build a new frmInsulin or frmTongNs, fill it from the arguments and carry on to showing it. I keep a FormActing check, now with its default second argument, and call Close when it reports an open window. Two things need a look before I rely on this. First, what FormActing does by default. Second, whether Close on the freshly created, unshown instance does what is intended, since it is not the window that is already open. The insulin check uses the name "frmBatchInsulin" while the class is frmInsulin, so I should confirm which name FormActing matches on.

For the ward record windows, one path now calls Environment_Setting(False) whatever onlyList the caller passes, so that window always opens in full mode. WardRecordForm no longer gets CalendarDate from CalYmd, even with SettingsBool.병동_새창당력일자적용 on, so it falls back to its own default date. A test should open each window twice with different arguments and check that the second window shows the second arguments. It should also check that a ward record window opened with onlyList true still comes up in full mode.